Adding or updating a family that has no image does not work. When a family's Image is empty, the insert into Families and the update of an existing family row are supposed to store no picture, but the database command is rejected instead of writing a NULL into the Image column. Users should be able to save and edit families without attaching a picture, with the Image column left as NULL in both the add and update paths. Families that do have an image must keep saving it exactly as they do now.

Both the insert into Families and the UPDATE statement pass the image through an @image parameter. When family.Image is set, it is saved as JPEG into a MemoryStream and the bytes go into imgByte. Otherwise imgByte stays null, and that null is assigned directly to param.Value. The parameter is built as new SqlParameter("@image", System.Data.DbType.Binary). System.Data.DbType is not SqlDbType, so this probably binds to the (name, object value) constructor. The enum value becomes the parameter's initial value rather than its type, and is then overwritten. The type is therefore left to inference from whatever value ends up in it.

The real failure is the null. SqlClient treats a parameter whose Value is a CLR null as not supplied at all, not as SQL NULL. So the command probably fails because @image has no value. The existing comment, which says the parameter is "sent with a null value", describes what was intended, not what happens. Nothing is wrong with the image bytes themselves, so families with images are unaffected. Only the no-image path breaks, in both methods.

The fix is to declare the parameter's type explicitly and map a missing image to DBNull.Value. I'll use SqlDbType.VarBinary so the constructor overload really sets a type. VarBinary fits JPEG blobs of arbitrary length, where a fixed-size binary type would not. I'll assign (object)imgByte ?? DBNull.Value so that real bytes pass through unchanged and null becomes a database NULL. I considered skipping the parameter when there is no image and writing NULL into the SQL text. That would mean two string.Format variants per method, and both statements already use the @image placeholder. Keeping one parameter and fixing its value is the smaller change. The comment in the add method should be reworded to say the parameter is sent as a database null. Whether SqlDbType resolves without a new using directive in this file still needs a check.

A test should add a family with Image null and confirm the insert succeeds and the Image column reads back as NULL. It should update an existing family, with and without an image, and confirm the same. It should also round-trip a family that has an image to confirm the stored bytes still decode as a JPEG. The update path returns success even when no row matches the Guid, so the test should check the row itself, not just that the call returned true.